Several test fixtures unregister the OnUpdateFieldUI, OnFieldLoadComplete, OnAvatar_Dead and "OnNetEvent_Talk" global events by hand in teardown, because the village window, talk window and root leave their handlers behind. The tests should instead rely on those handlers going with their objects, so a leak is no longer hidden.

Right now Dispose calls Frames.Reset, then JEventHandler.UnregisterEvent for OnUpdateFieldUI, OnFieldLoadComplete, "OnNetEvent_Talk" and OnAvatar_Dead, and then reset(). The comments explain why. RegisterGlobalEvent keeps a handler whose autoRemove is Disable or unset, and JObject never records it, so the handler outlives the window or root. That is an engine problem, and the teardown only papers over it. I'd rather the handlers go with their objects, probably through how the engine records these registrations, which still needs a look. Then the tests can drop the manual cleanup.

The same workaround appears in several places. One fixture's Dispose unregisters only two of the events. Others loop over all four inside reset() or a similar teardown. All of them should go together, along with the comments that name the fault, so no fixture keeps masking it. A test should pin down that once the village window, talk window and root are destroyed, none of these four events still holds their handlers. It should also show that tests running in sequence see no stale handler fire on an object that is already gone.